The header comment of this out-of-build file points readers to numbered pieces (".11", ".10") and to where the file came from. Those numbers no longer lead anywhere. The comment should name the files that hold the reader method and its callers, so someone can find the live code.

The comment says the program's readGeppoDetailListAsync lives in ".11". It names one caller as C160_020_Loaded and the other only as ".10". It closes by saying it was moved here from C160_020_RegistGetuji.xaml.cs. The surrounding files are being relabelled in the same way: their "Moved here from piece .N" lines become a short description of what each file does. So the numeric references and move notes are stale. I'll point instead at the descriptive file suffixes. The reader is in .ReadGeppoDetailListAsync. The second caller is C160_020_RegistGetuji_ContentRendered in .ContentRendered. I'll drop the move line and the "first commit" wording, and keep the note that this readGeppoDitailList is written against another data-access library (IOGEPPO_DETAILDao).

Nothing compiles from this file and the using lines stay as they are, so behaviour can't change. The one thing to pin down is that the named suffixes match real files holding those members. I still need to check that C160_020_RegistGetuji_ContentRendered really lives in the .ContentRendered part before committing to that name.